Callers of the AI manager's skill-range member search and its path/portal distance search have to spell out `includeTarget` and `IsUsePortal` every time, even though they nearly always want the target included and portals used. The common case should be callable without those flags, and existing calls should keep working unchanged.

`FindMembersInSkillEffectRange` takes `includeTarget` as a required bool, while `isSortByNearest`, which comes after it, already defaults to true. `FindPathPortalWithDistance` likewise takes `IsUsePortal` as a required last parameter. The new AI code probably calls these mostly with true, so requiring the flag adds noise and room for passing the wrong value. I could add overloads, but the existing default on `isSortByNearest` points to optional parameters as the pattern here. Defaulting `includeTarget` to true also fits neatly: C# requires every parameter after an optional one to be optional, and `isSortByNearest` already is.

Existing call sites that pass the flags explicitly still compile and behave as before. Defaults are baked in at the call site, which is fine inside one assembly. A test should check that calling each method without the flag gives the same result as passing true: the target is included in the members returned, and portal routes are considered in the distance.